Tidy up some small readability problems in the dockable windows control before more work happens there. One helper collects the assembly's manifest resource names into a local and never uses them. Several locals have cryptic or misleading names, such as a saved value called "reverseTarget" that is really the previous setting. Behaviour must stay exactly the same.

LoadFromResources calls assembly.GetManifestResourceNames() into a local named list that nothing reads. It looks like leftover debugging. I am dropping it, since the lookup goes through GetManifestResourceStream(resourceName) either way. In the method that temporarily swaps DockableTabsViewModel.CommonDockOptions to targetState, the saved value is called reverseTarget, which reads as though it were the opposite of the target. It is simply the options that were in effect before, so previousOptions says what it holds. The comment above already says the previous default goes back only if ManagerState returns without throwing. I am keeping that exactly as it is, with no try/finally, because this is a rename and not a behaviour change. In ManagerState, the loop variable lpan becomes pane and fw becomes floatingWindows, to match how the surrounding code reads.

Everything here is a local or a loop variable, so no callers or other files need touching. The assignment order, the ToArray snapshots of group children and floating windows, and the ContainerState calls all stay the same. No new tests should be needed. The existing tests, if there are any, should still pass. A quick build and a check that resource-based assembly loading still resolves are enough.